The service's local socket setup trusts whatever already sits at the socket directory path. It fixes permissions only when the service creates the directory itself. Separately, any connected local user can ask GetUserToken for a different user's token. The service should refuse to start unless the directory is a real directory it owns, with its permissions applied each time. Non-root callers should only get their own token.

Today the listener creates the socket directory only if it is missing, and it calls chmod for 755 only in that branch. It then deletes _serverSocketPath and binds. A path that already exists is used as it is, whether it is a symlink, a directory owned by another account, or one with looser permissions. I'll call Syscall.lstat after the create-if-missing step. lstat does not follow links, so a symlink shows up as non-directory. I'll require the S_IFMT bits to be S_IFDIR and st_uid to equal geteuid(). A failed lstat is treated the same as a mismatch. On failure I clear _socket with Interlocked.Exchange, dispose the socket, and throw InvalidOperationException naming the directory, so nothing keeps a half-built listener. The chmod moves out of the creation branch, so an existing directory we own also gets 755 every time.

In the request loop, GetUserToken passes callerName and args["user"] straight to HandlerGetUserTokenAsync with no check between them. I'll return "error access denied\n" when the caller's uid (held in the oddly named uid_t) is nonzero and the names differ. The comparison is ordinal. Root keeps the ability to ask for any user. Tests should cover a symlinked directory and one owned by another user, both throwing with the socket disposed. A directory we own but with different permissions should end up at 755. A non-root mismatched request should get the exact error text, while matching-name and root requests should still reach the handler.